ClientService and the classes next to it, QueueController and CinemaMap, are full of comment noise. Generic section banners ("// Fields", "// Properties", "// Methods") sit over blocks that are already obvious. Above nearly every method is a line of hex numbers labelled RVA, Offset and VA, sometimes with a Slot number. These add nothing for anyone reading or maintaining the code and crowd out the doc comments that do explain behaviour. Please strip this clutter so the files read as ordinary hand-kept source. Behaviour must not change.

Right now ClientService splits its members with three banner comments: "// Fields", "// Properties" and "// Methods". Every method from Start through ShowSeatsAmount except ReservePlace also has a line like "// RVA: 0x9B4F50 Offset: 0x9B4F50 VA: 0x9B4F50" above it. TakePlace and FreePlace also carry a "Slot:" number. None of these numbers match anything a reader can use in this code. They don't describe what the method does, and if the code moves they quietly go stale. The banners only repeat what the C# layout already makes plain. The useful comments are the XML summaries, such as the note on FreePlace that a worker leaving doesn't end the player's hold, and the inline note in ShowTip. They get lost among the noise.

The need is readability, not a bug. I want the comments that remain to be ones that carry meaning, so a maintainer's eye goes to them. The same pattern runs through QueueController and CinemaMap, so I'll clean those in the same pass. Otherwise the code base ends up half in one style and half in another.

The narrowest approach is to delete the banner lines and the per-method RVA lines and touch nothing else. I could also rewrite the summaries, reorder members, or turn the backing fields like _queue and _hasWorker into auto-properties, since the property bodies are trivial pass-throughs. But any of that mixes a pure comment cleanup with real edits, and makes it harder to confirm nothing changed. I'm also leaving alone the trailing hex notes on field declarations such as "// 0x18". They sit on the same line as the code, don't crowd out anything, and are a separate question I'd rather not fold in here.

Some cases need care. On FreePlace and AreQueuesFull the RVA line sits above the XML summary rather than below it. Once I delete it, the summary must still sit directly on its member, or the doc comment detaches. Where "// Methods" is followed by a blank line and then an RVA line before Start, I'll collapse that to a single blank line after the HasWorker property. That keeps the spacing the same as between other members. I must not remove the inline comment inside ShowTip, or any summary block. Those aren't address comments even though they sit near ones that are.

In QueueController, the "// Fields" banner sits right above a SerializeField attribute. Removing it must leave the attribute attached to _spaceBetween. The same applies to the RVA lines above Awake, AddToQueue, CanHoldMore, UpdateQueue and the rest. The GetPoint summary there has no RVA line and stays as it is. In CinemaMap the RVA lines run down the whole list of one-line helpers, and the summary on CanServe must survive. I should search the whole project afterwards for any stray "RVA:" or lone section banner left in files I didn't open. Whether to sweep those too is worth a look.

There's no behaviour to test, because only comments change. What matters is that the project still compiles unchanged. Any existing tests around serving clients, queue positions and seat counts should pass untouched. The XML documentation should still attach to the same members. A text search over these files for "RVA:" and the three banner strings should come back empty. That is the check I'd rely on to pin down that the cleanup is complete without side effects.